Because the process-wide JSON default settings register the custom double converter for material lists, deserialising a material list yields null instead of the data. Serialising one does not round decimals as intended. Reading and writing material lists through the defaults must round-trip correctly, with decimals rounded to the configured number of places.

Today the converter's Create returns default(T). For a reference type like List<MaterialPo> that is null, so the base CustomCreationConverter has nothing to populate, and any material list read through JsonConvert comes back null. On the write side, WriteJson just defers to the base class, and Digits is never applied. The converter is wired into JsonConvert.DefaultSettings, so every JsonConvert call in the program runs into this. The settings lambda also adds the converter again on each call to the same settings object, which piles up duplicates. That belongs in the other file, where it moves out of the lambda so it is added once.

For Create I use Activator.CreateInstance(objectType), so the base gets an empty instance it can fill. For writing I can't call serializer.Serialize with the same serializer, because that would recurse back into this converter. Instead I build the JToken with a fresh JsonSerializer. It copies the ContractResolver and NullValueHandling so the property naming and null skipping match. Then I round every Float token, including the root when it is itself a number, with Math.Round and Digits, and write the token out. One edge case is that other settings, such as the date format, are probably not carried over; that still needs a look. A test should check that a List<MaterialPo> deserialises non-null through the defaults, that serialising keeps its data, that the defaults hold exactly one converter, and that a double like 1.23456 is written rounded.